The 1098-T entry screen needs its amount boxes checked before a save. Any box whose text is not an amount should be refused with a message naming the box. An uncorrected form with no amount above zero should also be refused, so bad or empty returns are not stored.

The shared validation class already has IsAmount and IsPositive. IsPositive trims the comma separator, parses a Decimal and requires a value above zero. Nothing yet applies them to a form's set of amount boxes. The new 1098-T view model exposes Amounts() as tuples of column, box and text, and its validator needs one call that fills the errors dictionary. I want that call in the shared class rather than inline in Validator1098T, because the other forms (1098, 1099-R, 5498, 1099-PATR) probably need the same two rules and can pass their own tuples.

Each bad box is keyed by its column, so the screen can mark that field. The "at least one amount" error goes under the key "Amounts". It is skipped when IsCorrected is true, since a correction may legitimately zero everything. Blank text does not count toward "Amounts", but whether IsAmount accepts blank still needs a look. Tests should pin down the box-named message, the missing-amount refusal, and a corrected form with all amounts zero saving without that error.